The ADL reader has four related faults around date/time, duration and invariant sections. A plain time pattern such as "hh:mm:ss" is not recognised as a time constraint, because the reader only accepts hyphen-separated forms like "hh-mm-ss". An assumed value after ';' in a date/time or duration body, such as "10:00:00" or "PT1H", throws, because the reader parses it as a boolean. A duration range like "|PT1H|" followed by an assumed value keeps its pipes. An archetype that ends inside an invariant section makes the reader loop forever when it should fail. All four need fixing.

BuildInvariant reads lines in a do/while until a line equals "}". When the input runs out, _reader.ReadLine() returns null. null never equals "}", so the loop spins forever. I will also stop the loop on null. Inside BuildInvariant the section then ends quietly, and the truncated archetype should surface as an error somewhere further up rather than as a hang. I have not traced which caller throws, so I need to check that an exception does come out.

In the value-pattern switch, the time cases are "hh-??-??", "thh-mm-ss" and so on, with hyphens. ADL writes times with colons. A real "hh:mm:ss" or "thh:mm:??" therefore never reaches BuildDateTime with DATE_TIME_Type.Time. I will change those ten labels to the colon forms. The date cases such as "yyyy-mm-dd" really do use hyphens, so they stay as they are.

Both the date/time body reader and BuildDuration set AssumedValue with bool.Parse(str). The comment in the code admits that anything other than "true" or "false" throws FormatException. An assumed time or duration is text such as "10:00:00" or "PT1H", so I will store str.Trim() instead. That only compiles if AssumedValue on these constraint types accepts a string. The test reads it through CONSTRAINT_WITH_VALUE and compares it to strings, so the property type probably already supports this, but I still need to confirm it. I will update the doc comments so they no longer say boolean.

BuildDuration has two paths into the inner parse. The closing-brace path trims '|' before calling BuildDuration(str). The ';' path passes str untrimmed, so "|PT1H|" keeps its pipes. I will make the ';' path trim '|' the same way, so both paths give identical results whether or not an assumed value follows. I will also check that the date/time ';' path has no similar mismatch. I could pull the pipe trimming into a helper, but one repeated Trim call is smaller and easier to read.

The test should build an observation whose time element is "hh:mm:ss; 10:00:00" and assert that its AssumedValue is "10:00:00". A duration element "|PT1H|; PT1H" should give an AssumedValue of "PT1H" and a Minimum of "PT1H", which proves the pipes were stripped on the ';' path. A copy of the archetype cut off inside "invariant matches {" must throw some exception rather than hang, which pins down the null check.